When the default logger and a tenant-specific logger send events with the same tenant token, the events do not share InitId and Sequence. Anything that orders or dedupes a tenant's events gets two counters for one tenant. Events sent under one token should carry one InitId and one consecutive sequence, whichever logger sent them.

Right now the key for the per-tenant InitId and Sequence is `_tenantToken ?? string.Empty`. So the default logger (no `_tenantToken`) always uses the empty key. That holds even when its records actually go out under the settings' `TenantToken`. A logger from `LogManager.GetLogger(Token)` with the same token uses that token as its key. The result is two counters and two InitIds for one tenant. The fix is to key on the token a record is really sent with: `_tenantToken`, then `Settings.TenantToken` if there are settings, and the empty string only when neither exists. I'll keep the null check on `Settings`, because the default logger can run before settings are set.

The test should start the default logger with `Token` and log one event. It then logs a second event through `GetLogger(Token)` and flushes. It asserts that both records have the same `EventInfo.InitId`, and that their `EventInfo.Sequence` values, sorted, are 1 and 2. Sorting matters because the arrival order is probably not guaranteed.